SoundInitialize in Main is hard to read. It uses a misspelled variable, "sownds", and reuses one generic "array" temp for both the BGM and the sound-effect loops. A reader has to trace which collection each loop walks. I want it tidied so the names say what they hold, with no change to how BGM and SE muting behaves at startup.

SoundInitialize collects objects tagged "BGM" into bgms. It collects "SoundEffect" objects plus "door" objects into sownds. Then it assigns each list in turn to a shared local called array and loops over that. Inside the loops it reads the element into bgm or sownd and sets audio.mute from userData.data.BGMOn or SEOn. Between the two loops it also mutes the main camera's audio from BGMOn. The aliasing through array adds nothing, and the misspelling is an obvious distraction. I'll rename sownds to sounds and the loop variable to sound, and index bgms and sounds directly, removing array entirely.

This is a pure rename and restructure, so the behaviour has to stay identical. That means the same tags are queried, the door objects are still concatenated into the SE set, the camera mute still sits between the loops, and the startup-only comment stays. I'm keeping index-based for loops rather than switching to foreach so the change stays minimal. There's no new logic to test. A quick check that BGM and SE toggles still mute correctly at launch is enough.